The globe mini-game's final stretch has no test coverage. Our tests reach the point where the pack ice melts, but nothing checks what follows. After a cloud seals the cover, the ice should melt a second time and the sea should rise. A wrong flag drop should bounce back, a tutorial hint should then appear, and a correct drop should plant the flag and move the episode forward. We need this sequence covered so it can't regress unnoticed.

The globe helper GlobeTo currently goes no further than state 3. It waits, and past state 2 it presses RightArrow to sink the continent and melt the pack ice. Nothing in the helper seals the cover with a cloud, so a test can't reach the final phase. I'll extend GlobeTo so that past state 3 it drags a cloud from (-4,-3) to (-4,-1) and steps 20 frames, and I'll update its summary to describe state 4. Putting this in the helper keeps each test short and lets state-based tests chain one after another, instead of repeating the drag in every test.

The new test runs GlobeTo(4) and then checks several things:
- After 3 seconds, banquiseAnim is in FONTE_2 and no Animator under parentAirChaud is still enabled.
- Dragging the flag only to (1,-3) sets Obtain and On_FAIL.
- Three seconds later the flag is not isWell, is back at (0,-3,0), and mer sits at local y 0.76.
- Two seconds after that, tTutoriels[3] is showing.
- A correct drop to (0,-1) makes the flag isWell and hides the hint, but ON_NEXT must still be false.
- ON_NEXT becomes true only 1.5 seconds later.

The 0.76 sea height and the exact timings are what I expect the gameplay to produce. I'll confirm them against the game code, not assume them.